The custom surface code-behind for the examination document pack form is hard to read. It has a redundant cast on a value that is already an int, and a loop variable called `si` that says nothing about what it holds. Tidy these spots so the intent is obvious to the next reader. This is part of a wider readability pass over the custom surface controls, and behaviour must stay exactly the same.

Two small things catch my eye in this file. When reading the child item id, the code calls `childData.Rows[0].Field<int>("itemID")` and then casts the result to `(int)`. `Field<int>` already returns an int, so the cast adds nothing. Removing it changes nothing at runtime: the method still throws if the value is DBNull, and it still reads the "itemID" spelling while the earlier check uses "itemId". I'm leaving both of those alone, because this pass is about readability, not behaviour. Further down, the tab lookup loops over the surfaces matching `surfaceId` with a variable named `si`. The only use of it is comparing `sField.relationalSurface` to its `name`, so renaming it to `childSurface` makes the walk from field to section to tab read naturally. The sibling files are getting the same kind of treatment, with named enum values in place of magic numbers and clearer local names, so this fits that pass.

Both edits are purely local. The rename covers every use inside the loop, and no other code refers to the variable. Existing tests should pass unchanged. If anything is pinned down, it is that the tab and child item resolution produce the same results as before.